The cookie-based authentication helper only accepts the generated GALVANIXEntities context and reads its Users and HaspWebDetail properties directly. Since the data layer is moving from SQL Server to MySQL, the entity model and context behind it are changing. The helper should keep doing the same checks: that the user is web-enabled and that the security stamp is still current. It should work with whatever Entity Framework context the application passes in, so logins keep working once the data layer is switched.

Today AuthenticateUser, CheckIfWebEnabled and CheckHaspWebDetailConnection all take a GALVANIXEntities. They query oDBContext.Users and oDBContext.HaspWebDetail: the first looks for a user whose BaId matches the cookie and has WebLoginEnabled set, the second looks up the HaspWebDetail row by OrbitUserId. That couples the helper to one generated context type and its named DbSet properties. The switch to a MySQL provider and hand-written model classes makes that coupling a problem.

I'll widen the parameter type to DbContext and reach the tables through Set<Users>() and Set<HaspWebDetail>(). The queries, the int.Parse of the cookie values and the FirstOrDefault lookups stay as they are, so behaviour doesn't change. I prefer this to introducing a new concrete context type in the signature, because that would just move the coupling. Set<T>() works against any context whose model maps those entity types. GALVANIXEntities probably still derives from DbContext, so existing callers should keep compiling, but I need to check each call site.

The edge case is that Set<T>() fails at runtime, not at compile time, if the context passed in does not map Users or HaspWebDetail. Whatever context the controllers construct therefore has to include both types. The HaspWebDetail class needs at least Id, OrbitUserId and AspNetSecurityStamp. A test should pin down three things: a user without WebLoginEnabled is rejected, a matching web-enabled user passes, and the HaspWebDetail lookup by OrbitUserId still finds the row whose stamp is compared against the cookie's SecurityStamp.